In the whiz-by trigger, the ray test's by-reference position parameter has a vague name, `test`, that hides its purpose. It holds the last hit point that played a whiz on that side. Readers of the distance check have to work this out. The name should say what it stores, with no change in behaviour.

`TestRay` takes a `ref Vector3` called `test`. It casts a ray at `testAngle` from the transform's forward direction. On a hit, it compares `Vector3.Distance(test, rHit.point)` against `distanceThreshold`. Only when the distance is greater does it overwrite `test` with the hit point, play the whizby, and return true. So the parameter is really the remembered position of the last whiz on that side. The comment above the check already says this, but the name `test` reads like a scratch value, or like something tied to the `testLeft` toggle. I'm renaming it `lastHit` so the name matches the comment and the update.

This is a rename only. The comparison, the assignment and the call to `PlayWhizby` all stay the same. Callers pass by `ref` positionally, so they should need no change, but I'll check the call sites to confirm they still compile. No new test is needed beyond confirming that whizzes still fire once the hit moves past the threshold. This goes with similar naming cleanups elsewhere, such as `dragOffset` and `count`.